In the location 9 zoom, the method run 0.5 s after the claw is used is named just Callback. The name says nothing about what it does, so readers have to open it to learn that it swaps the claw images. It should carry a descriptive name, with the comment updated to match.

When the claw item is used, Loc_09_zm01 destroys the picked item and plays the use-claw sound. It fades in _fadeInClaw2 over 0.5 s and schedules Callback with AddTimer(0.5f, ...). Callback fades out _fadeOutClaw and fades in _fadeInClaw, so it swaps the images. The generic name hides that, and the comment above the AddTimer call refers to "Callback" too, so both need the new name. I'm naming it SwapClawImages because it says what the method does rather than when it runs. The sibling zoom for location 8_1 has the same generic Callback and is getting a similar rename, to PickFuse, so both zooms will read the same way.

This is a pure rename of a private method. Behaviour, the 0.5 s delay and the Gamepoint check stay the same. I still need to check whether anything refers to the name as a string, such as Invoke or a SendMessage call. Since it is private, a Unity event wired up in a scene is unlikely. There is no logic to test beyond confirming the project compiles and the claw swap still plays.